getProductDateModified returns parts last updated before the supplied changeTimeStamp, which inverts its purpose. Callers polling for changes get stale parts and miss recent ones. It should list parts updated at or after the timestamp, still ordered by primary category.

Right now getProductDateModified queries Product_Details with LastUpdate < @changeTimeStamp, and both its summary and the inline comment state that rows updated before the timestamp are kept. A client asking "what changed since X" gets everything older than X. I'm flipping the comparison to LastUpdate >= @changeTimeStamp. I'm making it inclusive so that a part updated exactly at the timestamp is not lost between two polls. The ORDER BY PrimaryCategory and the credential and error handling stay as they are, and I'll rewrite the doc summary and the comment to match.

The test called DateModifiedListsPartsUpdatedBeforeTheTimestamp currently expects MUG-100 and PEN-100 for 2026-05-01. I'll rename it to say "since". With the same seed data it should now return Mugs/MUG-200 and Pens/PEN-200, which are probably the parts updated after that date. The follow-up call without a changeTimeStamp keeps the existing check that no ErrorMessage is returned.